Saving or restoring layout for a selection crashes with a null dereference when one of the remembered element ids no longer resolves to an element in the graph, for example after that element was deleted. The operation should skip missing elements and process the remaining ones.

Two loops walk elementsToSave and resolve each id through graph.getElement. The first loop looks for a common parent. The second builds the rigid set, its parent id and its bounds. Neither loop checks what getElement returns. If an id no longer resolves, probably because the element was removed after the list was built, graphElement is null, and getParent() or getParent().getId() throws. The simplest fix is to skip that entry with a continue right after the lookup. Dropping stale ids when elements are deleted would be cleaner, but it means touching code I haven't traced, and the loops still need to hold up against a stale list.

In the second loop, rigidSet.add(graphElementId) runs before the lookup, so a stale id still goes into the rigid set. I need to check whether later code tolerates that. Another open question is what happens if every entry is stale: commonParent stays null, rigidSetParentId is never set from an element, and the bounds width stays -1. The code after the loops needs a look for that case. A test should mix live and stale ids and confirm no exception is thrown and that the common parent and bounds come only from the live elements. It should also cover the case where every id is stale.